Each player's cursor is built once, on the persistent boot canvas, and lives across every scene. That doesn't fit how a cursor behaves in each scene. In a match, cursors should stay hidden until the pause menu opens, so players can point at Resume or Main menu with their own cursor. In the main menu, each player should have their cursor on that menu's own canvas. Every scene that has a UI should have its own set of player cursors, and leaving a match through the pause menu should land players in a main menu with working cursors.

Right now the boot scene builds a Cursor and Stamp image for every index below PlayerInputSource.PlayersCount. Each gets a UICursor with its inputPlayerID, its stamp and a MovementSpeed of 1200. They go on the persistent canvas next to the stage cover and countdown panel. So there is one set of cursors for the whole game. The summary says cursors set their visibility on Start from the game state. A persistent object probably runs Start only once, so it never checks again when a match or the main menu loads. The cursors also aren't parented to the arena's or main menu's canvas, where the pause menu and menu buttons live.

I'll move the loop into a public static helper on Scenes that takes a canvas and builds the same cursors with the same positions, sizes and speed. The boot scene stops making cursors on its persistent canvas. The function that builds the end-match panel calls the helper at its end. MainMenuScene calls it after the Ping label, and ArenaScenes calls it after the pause menu is wired, so the cursors sit above those panels. One shared helper keeps the four cursors identical everywhere and avoids copying the loop three times. The BuildBoot comment must drop "cursors".

One edge case is the match: the arena's cursors have to start hidden and only show up once the pause menu opens. That depends on UICursor's own Start logic, and I'll still check it. A test should start a match and open the pause menu with Menu. It should check the Paused title appears and that moving the axis doesn't move the fighter while paused. Then it should point at Resume and submit, and check the title is gone and the fighter moves. Last, it should reopen the pause menu, point at MainMenu, submit, and confirm Cursor1 is present and no fighter remains.